The installation wrapper form has a progress bar field named `gbInstallation`. The "gb" prefix is the one this form uses for group boxes, as in `gbMessage`. Anyone reading `SetProgressValue` or the designer code can easily take the field for a GroupBox. The control should carry a name that says it is a progress bar, and its designer `Name` string should match. This is a readability cleanup only. Layout, maximum, tab order and the progress behaviour the user sees must not change.

The form declares `private ProgressBar gbInstallation`. `InitializeComponent` creates it, adds it to `panel1` and gives it a location, a `Maximum` of 170, a size, `TabIndex` 20 and the `Name` string "gbInstallation". `SetProgressValue` marshals onto the UI thread through `InvokeRequired`/`Invoke` if needed. It then sets `Maximum` to 100 and assigns the value, so the calls that pass 10, 20 … 100 read as percentages. Nothing about that is broken. The trouble is the prefix: the same form has `gbMessage`, which really is a GroupBox, so "gb" suggests a type this field does not have.

I'll rename the field to `pbInstallation`, the usual prefix for a ProgressBar, and update every reference in this file. That means the declaration, the four uses in `SetProgressValue`, the construction, the `panel1.Controls.Add` call, the designer comment header and each property assignment. The `Name` string changes to "pbInstallation" as well, so the runtime control name matches the field. I could add a comment explaining the odd prefix instead, but that leaves the misleading name in place, and the rename costs no more. I'm keeping `Maximum = 170` in the designer and the reset to 100 in `SetProgressValue`, so behaviour stays exactly as it is. The existing comment about that reset stays accurate.

The field is private, so the compiler will flag any reference I miss inside this class. The `Name` string is different: anything that finds the control by name, such as `Controls.Find("gbInstallation", …)`, a resource entry or a UI automation script, would fail quietly rather than break the build. I'll search the project for the string literal before finishing. I'm told no other code file changes with this one, but a resx file keyed by the old name probably still needs a look.

No behaviour changes, so a test mainly needs to show that the form still builds and initialises, and that `SetProgressValue` works from both the UI thread and a background thread. In particular, a value of 100 must still be accepted once `Maximum` is reset to 100.